The PDF extension helpers for creating a font and adding a table cell take their color arguments as a `Color`, which is not the color type iText uses. That makes font and cell-background colors awkward or broken for callers. The reports built on these helpers, such as the compliance-buy log and the training roster, need them to accept iText's own color directly so they build and print correctly.

`CreateFont` and `AddCell` both declare an optional color parameter, `color` and `BackgrounColor`, typed as `Color` and defaulting to `Nothing`. `CreateFont` then branches on `color Is Nothing`, and `AddCell` applies the background only when one is given. Both checks only make sense for a reference type. With `System.Drawing` in play, `Color` probably resolves to the drawing structure or is ambiguous, and it is not what iText's `Font` and `PdfPCell` expect. Typing both parameters as iText's `BaseColor` fixes this. It is a class, so `Nothing` keeps meaning "no color given", and values go to iText without conversion. I could keep `Color` and convert inside each helper, but then the `Nothing` default and the `Is Nothing` branch no longer hold for a value type, and every call would pay for the conversion.

Callers that pass a color to these helpers, probably the worksheet and report builders, still need a look. They must now pass `BaseColor` values. The cell name `BackgrounColor` is misspelled, but I keep it so callers that name the argument still compile. A test should pin down three things. Rendering the compliance-buy log and the training roster still works. A font made without a color behaves as before. A cell gets a background only when a `BaseColor` is supplied.